Two problems show up when converting data from the old database. First, running the stock conversion again, for example after registering a product the first run listed as unknown, adds a second stock row for this branch instead of updating the existing one. The conversion should be safe to repeat. Second, when a merchandise classification refers to a class, subclass, group or family that was never converted, the failure should be reported under the old codes and nothing should be saved. The report should name the missing level, so the user can see what to fix.

Right now converterEstoque only sets Filial on each record and calls Estoque_AtualBLL.save. Nothing links the record to a row that already exists, so the save probably always inserts. A first run saves some products. A second run then saves those products again as new rows. To make this an update, I set the product's Ide from ProdutoBLL.getIdeProduto(o.Produto). I then take the Ide of the existing row from Estoque_AtualBLL.get(o.Filial, o.objProduto). I expect get to return an empty entity with a blank Ide when this branch has no row yet, so the save still inserts in that case. That needs a check. I prefer this lookup to deleting the branch's stock before converting, because deleting would also wipe rows for products the old database no longer has.

In converterClassificacao, each level on o is replaced in place with the result of ClasseBLL.get, SubclasseBLL.get and so on. When a level was never saved, get probably hands back an empty object, and two things go wrong. The classification can be saved pointing at nothing. And the label lambda, which builds the text from o.Classe.Codigo and the other levels, would show the replaced codes instead of the old ones. So I fetch all four levels into locals first and compare each code with the old code. If a code differs, I throw an ExceptionFP that names the first missing level, in the order Classe, Subclasse, Grupo, Família. Only when all four match do I assign them to o and call saveTransaction. The converter loop probably catches the exception and writes it to the story under the label, which still holds the old codes. Only the first missing level is named, and that is enough to point the user at the problem.

The new exception type needs the Util.Exceptions import.

The tests should run the stock conversion twice. They should check that the summary still reads 2 of 3 saved, that the values for product a are right, and that product b has exactly one stock row. For classification, they should insert rows with a missing class and with a missing group, then assert 1 of 3 saved. Each failing story line should begin with the name and its old dotted codes, and the good classification should still resolve its full name.